Several stage pieces drive the state machine through their own verbs (Trigger, Push, Enter, Exit, Send, Notify, Post, Fire, QueueState) and ask it to go back to, or report, the previous state. The state machine offers none of these, so those callers do not work. They should behave exactly like an ordinary state change.

Today the state machine's public surface is ChangeState(string), which returns a bool, plus Run for poll mode, which calls UpdateState. It keeps the prior state in prevState but exposes no way to read it or go back to it. The stage pieces call the machine by other names. I could rename every call site, but those calls are spread across the stage code. One-line forwarders inside the class cover all of them at once. They keep a single transition path, so guards and the bool result stay identical whichever verb a caller uses.

Each alias passes its argument straight to ChangeState. That includes Exit, which enters the named state rather than leaving one. RestorePreviousState passes prevState to ChangeState. GetLastEvent returns prevState, so despite its name it reports a state and not an event. What happens when no previous state has been set yet depends on how ChangeState treats that value. I still need to check that. Tests should pin down three things. Every alias must return the same result and reach the same state as ChangeState. RestorePreviousState must return the machine to the state it was in before the last transition. GetLastEvent must match prevState after a change.